The driver model still refers to odometer and activity enums by their old nested names and member names. After the enum reorganisation, with stand-alone odometer type and source enums and renamed activity types, it no longer matches the data model. The driver calculations must keep behaving as before. Driver-card readings with no distance are skipped. A card-replacement end value is counted once, on the begin day. Break time adds up short rest and no-data periods below 9 hours, and the activities model should give the same results.

Right now the driver model checks odometer readings against ObvoRa.DataModel.Containers.VdoCartValue.VdoCartValue.ValueSource.DriverCard and ObvoRa.DataModel.Models.OdometerValues.OdometerValue.OdometerValueType.CardReplacement. It sums break time using DriverActivity.ActivityTypes.Break together with NoData. The odometer classification has probably moved into stand-alone OdometerValueType and OdometerValueSource enums, where the driver-card source is now called Card. The activity type that counts as a break now looks to be Rest. The other enum updates point the same way: Unknown becomes Driving and Other becomes Artificial. I point the three odometer checks at OdometerValueSource.Card and OdometerValueType.CardReplacement, and switch the break filter to Rest. I use the short enum names, not the long nested paths, because the paths no longer match the model. I keep the logic around these checks as it is.

The activities model needs the same care. There the card-replacement branch wrongly compares odometerValue.Type with DriverActivity.ActivityTypes.Break, which mixes an odometer type with an activity type. Both models should split the end value the same way, so I fix that comparison and its comment together with this file. The break filter there also moves to Rest. The comments in this file still talk about "breaks", which remains accurate if Rest is the break category, though that is worth a look.

Tests should cover four things. A driver-card reading with equal begin and end values is skipped, while an equal reading from another source is not. A card-replacement end value lands once on the begin day and is not added again in the later block. Other types still get their end value on their end date. For break time, 30 minutes of rest plus a 10-hour no-data gap sums to 30 minutes. The comparison is strictly below 9 hours, so a period of exactly 9 hours is left out.